The market's building tab still lists Big Farm for a new player who should not be offered it yet. The player info panel also never says how many dragons the player has against their limit. The market should offer only what the player may buy now, and the info panel should show the dragon count, for example "Dragons    2/3" after reaching level 2.

Today the building grid seems to show every building entry, so Big Farm appears from the start, and PanelInfo has no dragon line. The likely gate is the player's level. I would hide cells the player cannot buy rather than drop them from the grid. The group's child count stays at four while only three are active, and the content height then follows the visible cells. The same filter should apply to the dragon tab, which should now show two active cells. txtDragons should read the owned count against the cap. The cap probably comes from level data, so I still need to check where the 3 at level 2 comes from.

Other tests that buy Big Farm have to switch to Breeding Dens 800. Their expected gold after Finish changes with that. The tests should pin two things: Big Farm is absent after Cancel, Market, btnBuilding, and txtDragons reads "Dragons    2/3" after the level-up.